The progress panel never appears when this browser control is hosted inside a frmLannotoBrowser. The check for the hosting form runs too early to find it, so the panel is skipped. It should show and position itself over the graphics panel whenever the host is a frmLannotoBrowser.

Right now the check `ParentForm is frmLannotoBrowser` runs during the control's setup, next to wiring `UISystemController.MainTaskBox` and the Resize handler. This is probably the constructor, or something called from it. At that point the control has most likely not been added to any form yet, so `ParentForm` is null. The test fails, and `frmProgress.SetupLocation(pnlGraphics)` and `frmProgress.Show(ParentForm)` never run.

The fix is to defer the check to the control's Load event. Load fires once the control is created inside its container, so `ParentForm` is set by then. An anonymous delegate keeps the logic where it is now without adding a new named handler. Hosts that are not frmLannotoBrowser still get no progress panel, as they do today. Load fires only once, so the panel is not shown twice. A test should put the control in a frmLannotoBrowser and check that the progress form becomes visible and is owned by that form. It should also check that no progress form appears in any other host.